On the promotion-proposal screen (frm25_KP), the detail listing of sent nominees stays empty, or fails, once a period is picked in the period box. The box shows periods such as a year followed by a month name (for example "2025 April"). The listing compares the decision-letter year with that whole text, so it never matches. Both the all-units listing and the one limited to the user's unit should show the nominees whose decision letter falls in the chosen period's year, so users can review what was sent.

The listing query joins mts_kartu, mts_stat and mts_usul for type '076'. It keeps rows with kar_stat above 1 and compares date_part('year', x.usul_tglsk) with Kutip(cb0.Text). The second branch does the same but also limits x.usul_idunitor with LIKE unit%. cb0 holds period labels made of a four-digit year, a space and a month name. So the SQL ends up comparing a numeric year with a literal like '2025 April'. That probably raises a cast error in PostgreSQL, or at best matches nothing.

Only the year matters here, and it is always the first four characters of the label. So I will pass Mid(cb0.Text, 1, 4) through Kutip in both branches. I could split on the space instead, or change what cb0 holds. But the combo text is probably used elsewhere on the form as the full period string, and taking the first four characters leaves any other caller alone. It also still works if the text is only a year. An empty or oddly typed period would still give a bad literal, so that needs a look separately. The ORDER BY, the stat filter and the unit filter stay as they are.

Sending also has to leave detail rows that this listing can find. BtnK_Click should therefore mark kar_stat = 2 on mts_kartu for the proposal, not on some other table. txt0 changes should reload the detail. A test should send a batch in the current period, then check that its nominee appears in tDetil. It should do this for the user's own unit prefix and for the unfiltered branch.